The examples program and the tests have to reach class-reference descriptors through short, meaningless names: TQQueue.bw.hn for the queue descriptor and TGCollectionItem.t.fl for the collection item descriptor. Nobody can tell from these what they mean or how to find the right one for a class. The descriptors need readable, predictable names that work the same way on every class, so calling code can be read and written without guesswork.

Right now each class's metaclass is a nested class with a short, opaque name (bw on TQQueue, ap on TQOrderedList, ce on TQStack, t on TGCollectionItem), and its single instance sits in an equally opaque static field (hn, gh, hu, fl). Callers such as the TPriorityList and TGCollection constructors in the examples take these instances, so the opaque names end up in user-facing code. The fix is to give every nested metaclass the same name, MetaClass, and call its singleton Instance. Because each derived metaclass is declared new and inherits from its parent's MetaClass, reusing one name across the hierarchy does not conflict. I'm not adding aliases next to the old names, because that would leave two names for one thing. The static constructors stay as they are, including the call that forces the owner type's class constructor. I only rename the field they assign, the class they construct, and the FClassParent references.

The rename touches every file that mentions the old names. That includes the wizard item metaclasses (TIEESTemplateSlotItemMeta and the others), which derive from TGCollectionItem.t and point FClassParent at t.fl, and the tests that construct TPriorityList, TGCollection and TSortedCollection. Some doc comments still refer to hn and hu, so I should update those as well. Behaviour should not change. The existing tests on TPriorityList ordering and TSortedCollection sorting, now going through MetaClass.Instance, should pass unchanged, which shows that the descriptors and their parent chains still resolve correctly.